The card-level test class repeats scenarios that the window and tools tests also drive: a card appearing and leaving, wrong PINs counting down to a block and the PUK unblocking it, formatting, and the write lock. Each behaviour ends up pinned in two places that drift apart, and the card-level copies skip the screens users actually see. I want these flows covered once, through the UI. The card class should keep only what the UI cannot reach. The two-key DES check also only encrypts, so decryption with a two-part key is never confirmed.

Today the card-level class starts the app, inserts the test card and calls SKData.Smartcard directly. It covers insertion and removal (FS_Version of 4, status New, then Error after removal), PIN retries and the PUK unblock, format, and write lock. The window and tools tests walk through nearly the same paths with buttons and dialogs. So the same facts about the card are asserted twice, in two styles, and the UI path is the one users take. When the two copies disagree, the card-level one is the less useful.

My plan is to delete CardFileAppearingAndLeavingRaisesTheEvents, WrongPinsTellTheTriesLeftThenBlockAndThePukUnblocks, FormatEmptiesBookAndFiles and WriteLockMakesTheCardReadOnlyAndBack. First I make sure the interesting assertions survive in the UI tests. The FS_Version check moves into the main window's read-back test. The "Retries 2" message is already asserted there. The removal shows up as the books button being disabled. The blocked-PIN warning and the disabled books button fold into the tools test, which then unblocks with the PUK, so that test takes a longer name. The format test in the tools class writes a file into DF_File before formatting, reinserts the card with the PIN, and then checks that the book, the Directory and the file are all empty. That carries over everything the card-level format test checked.

Reinserting with a PIN now happens in more than one place: after a PIN change, and after a format. So the tools test's inline remove, wait, answer and insert sequence becomes a shared App.Reinsert(main, pin). While I am in these files, the App.Call invocations of private handlers such as button_tools_Click, EditBookRecord and button_delete_Click give way to pressing the real buttons and raising list events. That way the tests go through the same wiring a user triggers. The delete test can then also cover answering No before answering Yes.

The write-lock scenario still needs a look. I should confirm that a UI test covers WriteLock both ways and the ReadOnly flag after reinsertion before I drop the card-level version, or else leave that gap noted. The book-and-certificate read-back test stays in the card class. Raw FileRead sizes and CardUsed are not reachable from the window.

The DES test is pure computation, so it stays, and I strengthen it. The single-key and weak-key cases already check a decrypt. The two-key case only compares the encrypt result with its expected bytes. I pull those bytes into a twoKeysCrypted local, keep the encrypt assertion against it, and add a decrypt with twoKeys. The decrypt must give back "Now is t" as ASCII. If encrypt and decrypt ordered the key halves differently, the one-way check would still pass, and the round trip closes that hole.

What the tests must pin down after this: the UI-level format test must see an empty Directory and an empty DF_File after reinsertion, not just an empty list view. The blocked-PIN flow must show the blocked warning with books disabled and still allow the PUK unblock through the tools dialog. The main window test must assert FS_Version 4. The two-key DES vector must round-trip exactly to the plaintext.